The social tests stop as soon as two friends land in the same battle. They never check what happens once the battle is running. Two behaviours need coverage so they do not break quietly. First, right-clicking your own entry in the battle's party frame should open no map menu. Second, in a PvP fight, when the other player leaves after placement, the winner's result screen should show the fame gained. The result text uses the translated fame label and carries a +20 amount.

Right now the two friend-battle tests in SocialTests end once BattleOf(me) and BattleOf(peer.id) both equal battle_id. Nothing is asserted about the battle UI itself. I want to add two checks at the end of those tests. Each one builds on the battle that the test has already set up, so no new setup is needed.

For the party-entry check, I wait until PartyFrame() has two entries. I pick my own entry as the one whose txUsername text is not the peer's name. Then I call OnPointerClick with a right-button PointerEventData and let the game run briefly. After that, RightClickMenuController should hold no RightClickItem children. Using the name to find the entry is more robust than relying on list order. I need a short RunFor because the menu may only be populated on a later frame.

For the fame check, I drive placement the way a real player would. I wait for the UnitPlacementController selects to appear, then pause a moment, probably so their setup can finish before the click registers. I click the first select's btnFrame. I set grid.hoveredMcell to a cell with the PLACEMENT range type and press and release the left mouse button. Then I wait on AnyPlaced, end placement, and confirm the $end_placement dialog. After that the peer requests battle.leave. I wait until txtFameAdded is non-empty and assert it reads "+20 " followed by the translated $pvp_fame label. Simulating the mouse is closer to real play than calling a placement method directly. BattleTests is also being reworked around the paged placement boxes, so these tests should lean on the public controls of the placement UI.